The 2D point type is called `Point2D2`, an unclear name that says nothing about it being a pair of doubles. It should go by a clearer name everywhere it is used: the project XML reader, segment, arc and curve readers, and other places. Reading the geometry code then gets easier, and the behaviour stays the same.

Today `ParsePoint` in `ProjectXmlReader` splits the element text on single spaces and converts every part with `Formats.jjo`. It builds the point from the first two values and returns a `Point2D2`, and the line-reading loop stores that as the coordinates. The same type runs through the `ElementReader` surface as well: `WriteItem` offsets, `CollectItems` point lists, `SegmentRecord` start and end, `ArcSegment` points, `StatementParser` control points, and the type's own `fcn` string parser. The trouble is only the name. It hides that the value is two doubles that support addition, scaling and negation.

I rename the type to `Double2` everywhere instead of adding an alias or wrapper, because a half-migrated pair of names would be worse. The override signatures on `ElementReader` have to change together, or the subclasses stop compiling. The callers of `ParsePoint` and `fcn`, which I haven't checked, still need a look. Parsing quirks such as a double space throwing or extra parts being ignored stay as they are. A test should confirm that parsing a point, offsetting a segment, and evaluating a curve give the same results as before.